The image-handling code in this form carries small readability problems. The file dialog local has an odd "1" suffix, as if one of several, and the font construction wraps a plain zero in needless parentheses. Other paint handlers in the project have the same kind of naming clutter. I want these tidied so the code reads cleanly, with no change in behaviour for users browsing or previewing images.

In ButtonXImageBrowseClick the OpenFileDialog is named fileDialog1. That reads like designer-generated numbering, yet there is only one dialog in the method. I will rename it to fileDialog and update both later uses, the ShowDialog check and the FileNames loop. It is a local, so nothing outside the method refers to it. In the image paint code, the Font constructor's last argument is written as (0). The parentheses do nothing, so I will pass 0 directly. The value and the chosen overload stay the same. I am not touching the wider handler, for example to reuse the font across paints, because that would change behaviour and is outside a cleanup.

The same pass applies elsewhere. The PascalCase local MyFont in the checkbox, button and label paint handlers becomes font. The redundant checkSize copy, whose width is set back to its own value, can go, and checkBox.Size is passed directly. There is no behaviour to test here. A build, plus a quick check that browsing, multi-selecting and previewing images still work, is enough.